The minute and hour difference helpers give wrong answers when the two timestamps fall on different days, such as a request that runs past midnight, because they only compare clock fields. They should report the real elapsed whole minutes and whole hours between the two DateTime values.

Right now MinuteDifference computes the minute delta from the Minute and Hour fields only, then subtracts one if endValue.Second is below startValue.Second. HourDifference subtracts the Hour fields and adjusts down only when the result is positive. Neither looks at the date. So 23:50 to 00:10 gives a negative minute count, and spans longer than a day lose whole days. Patching in date arithmetic by hand would just add more branches. Subtracting the DateTime values gives a TimeSpan, and casting TotalMinutes or TotalHours to int already truncates toward zero, which matches the "completed units" intent of the old seconds and minutes adjustments.

Some edge cases behave differently now. Milliseconds count toward the truncation, where before only seconds were compared. Reversed inputs give a negative value truncated toward zero. Very large spans could overflow the int cast. Callers probably expect non-negative values and still need a look. Tests should cover a span across midnight, a multi-day span, and a span just short of a full minute or hour.